The Attachment wrapper assumes its underlying implementation is always a COM object. When it holds a plain managed implementation instead, reading its Interface property or disposing it fails. Both paths should work for managed and COM implementations alike, so that in-process implementations can be used.

Right now the Interface getter takes m_Impl, gets its IUnknown with GetIUnknownForObject, and rebuilds a typed object with GetTypedObjectForIUnknown using m_Impl.GetType(). Dispose calls ReleaseComObject on m_Impl. Both steps assume m_Impl is a runtime callable wrapper. If m_Impl is an ordinary managed object, GetTypedObjectForIUnknown with a non-COM type and ReleaseComObject on a non-COM object both throw. The result is that a managed ISAttachment cannot be wrapped or disposed.

The smallest fix is to branch on Marshal.IsComObject. For a COM object I keep the existing behaviour. For a managed object the getter passes m_Impl straight to the new Attachment, and Dispose just clears the field. That means the returned wrapper shares the instance with this one, which is fine because there is no COM count to manage. I keep GetIUnknownForObject and Release as they are, since they still balance each other for a managed object. The sibling wrappers (SMTPAddresses, Smtp, SmtpOptions, secLDAP, the Admin one) need the same guard, including their existingObject constructors. A test should wrap a managed implementation, read Interface, and dispose without any exception. A second test should confirm that COM-backed wrappers still release normally.